The touch-handling scripts in the game, including the text-mesh button behaviour, still carry leftovers that make them hard to read and maintain. There are unclear local names like `test`, `RayCastCheckpoint` and `uHit`. There are self-assignments such as `x = x` inside constructor arguments and doubled assignments like `CurLevel = CurLevel = ...`. There is also a `Boo.Lang.Runtime` import. I want these scripts to read as ordinary idiomatic C# with the same runtime behaviour: the same tap response, the same easing back to rest size, and the same level advance. That way future changes are easier and the Boo runtime dependency can go.

Right now `TextMeshButton.Update` reads the first touch into `test`, builds a ray named `RayCastCheckpoint`, and raycasts into `uHit`. Only when the hit collider is this object and the phase is `Began` does it change scale, so one tap runs `Action` once. After that it lerps X and then Y toward `wantedSize`, and it writes `transform.localScale` twice. Those writes include `x = x` and `y = y` inside the `Vector3` constructor, and one redundant `transform.localScale = transform.localScale = ...`. In the level-advance branch, `LevelControl.CurLevel = LevelControl.CurLevel = LevelControl.CurLevel + 1` has the same chained self-assignment. None of this is wrong at runtime, but it obscures intent. Nothing in this file appears to use the `Boo.Lang.Runtime` import, so I can remove it.

I rename the locals to `touch`, `ray` and `hit`. I drop the self-assignments and the duplicated assignment targets, and leave the order of operations alone. X is still lerped and written before Y is read, so Y still sees the updated scale. Z is still untouched, and the lerp factor stays `10*Time.deltaTime`. I keep the nested ifs and the switch on phase rather than restructuring them, because the point here is readability without any behaviour change. Folding both axes into one `Vector3` write would be tidier, and it would not change what Y reads, since Y's lerp reads only `localScale.y`.

I'm applying the same cleanup to `Rename`, `ShowLevel`, `LevelsPageButton` and `LoadSaveObjects`. In those files, `RuntimeServices.EqualityOperator` becomes `!= null` and `op_Addition` becomes string concatenation. A check should pin down that a single tap still scales the button and fires `Action` once, that the button eases back to its rest size, and that advancing a level still increments `CurLevel` by exactly one.